Many source files in the app framework and Crosslight data layer carry stale using directives for namespaces they no longer use, and some of those namespaces may no longer exist. This clutters the files and can block builds. The build should be clean, with each file importing only what it actually uses.

The service file in Intersoft.AppFramework.Services imports Errors, Managers, Pagination, Validation, Data.Sqlite, Queryable, Services.Authentication and Crosslight.Utilities. The types it uses come only from System namespaces, AppFramework.Models, Crosslight, Crosslight.Data, Services.Social and Data.EntityModel. The rest are leftovers. Some may point at namespaces that were renamed or dropped; Data.Sqlite next to Data.SQLite elsewhere looks like one. Unresolvable usings like that are compile errors, not just noise. So I'm pruning these across the project rather than in this one file. Similar directives go from the other services, model services and EntityModel files. SynchronizationService also moves from TaskEx.Delay to Task.Delay, and it drops the Microsoft.Threading.Tasks import, which that call, written in full as System.Threading.Tasks.TaskEx.Delay, never relied on.

I won't add stub namespaces to keep old directives resolving. That would hide dead references instead of removing them. The risk is dropping a using that an extension method quietly depends on. I have to check each file for that, especially anything pulled in by LINQ-style or Crosslight utility extensions. Preprocessor branches such as WINSTORE and __ANDROID__ need checking under each symbol. The test is that every platform configuration compiles, with no behaviour change.